The Yimo part-attack test expects a new player's team to miss the level-40 boss until the time runs out. It asserts a score of 0 and a result screen showing "NumText: 0". That no longer reflects how the fight should go: the team is expected to break the part before the limit. The test should check that it does, that the score sent is positive, and that the result screen shows that same score.

Today the test runs the Yimo fight in the frame loop until BattleResult_Yimo appears. It then asserts that GetBattleTime equals battleLimitTime, that the sent YimoBattleResult has score 0, and that the screen text contains "NumText: 0" under "This fight". Those checks encode the team losing on time. The CoBattle and Experiment tests make the same move: the team now beats its level-20 boss and its level-10 lab. So the expected outcome has probably changed because of how fights resolve elsewhere, not because of anything Yimo-specific. I want the assertion to say what now happens: boss.IsDead, and the battle time strictly below battleLimitTime, so a fight that only ends on the timer still fails.

For the score, I'd rather not hard-code a number. The exact value depends on how fast the part falls and how the score is worked out, which I haven't pinned down. So I assert that sent.score is greater than 0. I also build the expected screen text from sent.score, which ties what the fake server received to what the result view shows. The fightToken of 999 stays checked. The total score of 19999 and the rank of 8 still come from the fake server, so those stay literal. The comment above the test should describe the win rather than the timeout. The test name still reads correctly, so it stays as it is.